The module's database connection strings for the academics database and the two central databases are written directly into the code, with server addresses, user names and passwords. Changing a server or credential means editing source and rebuilding. These should be configurable per deployment without recompiling.

Right now con1, con2 and con3 in pmodule are literal strings. con1 points at a local SQLExpress instance with an attached academics.mdf. con2 and con3 use SQLOLEDB against fixed addresses for centraldb and academics. All three embed the user id and password. The same hardcoding runs through the other modules: export1 and Exportresponse build examinations strings inline, and m1 builds sovereign, coachingdb and TimeTable strings. So I am moving all of them to application settings in one pass rather than only this file.

Here I assign each field directly from a setting: AcademicsSql, CentralDb and CentralAcademics. Elsewhere the provider prefix is kept in code where one is needed and the rest of the connection string goes into settings. Here each setting holds the full string, provider included where one is needed.

The three entries must be added to the settings file with the current values, or the module does not compile. con4 stays empty as before.

A check should confirm that each field equals its configured value at module load.